Gravity is still a hard-coded 1200 in several places. The "invisible" life state is also tested as a bare zero, both through `(int)` casts and in direct comparisons. Both should use the shared, named values on `MooEntity`. Then gravity can be tuned in one place, and the life-state checks read correctly and keep working if the enum changes.

In this file, the gravity effect adds `elapsed * 1200` to `sprite.vY` on each update. The check that moves a local human player to this object's position compares `currentLife` with 0. That 0 is the invisible life state. The weapon and melee hit tests use the same magic value: they skip targets with `(int)currentLife != 0`, and their dropped objects gain 1200 px/s² of gravity in the air. If anyone reorders `LifeState` or retunes gravity, these copies fall out of step without any warning.

I am replacing the literal with `MooEntity.constGravity` and the zero with `MooEntity.LifeState.Invisible`. Those names probably need to be defined on `MooEntity` first; I still need to check that. I will make the same swap in the bullet and melee hit tests so every site agrees. Behaviour should not change, provided the constant equals 1200 and `Invisible` is the enum value 0. A test should pin down both of those facts, and check that an invisible local human still gets moved to this object's position.